When a guided routine runs on a machine whose locale uses a comma as the decimal separator, such as de-DE, comms steps mishandle float and double variables. A reading of 3.14159 with DecimalPlaces 2 is stored as "3,14" instead of "3.14". A stored "1.5" is not read back as 1.5 when it is sent as a parameter. After that, expressions like "@Reading > 3" no longer behave as expected. Routine variables should always hold and read decimals in one locale-independent form, whatever the machine culture.

In this comms node, when results come back, float and double outputs are formatted with a pattern built from _decimalPlaces, for example "{0:F2}". The call to string.Format carries no culture, so the thread's current culture picks the decimal separator. Going the other way, while the parameter array is being built for the call, float.Parse and double.Parse read the variable's Value with the current culture too. Under de-DE, "3.14159" is written as "3,14". A routine-authored "1.5" is read with "." treated as a group separator, so it probably comes back as 15 rather than 1.5. The routine XML and expression substitution both assume the dot form.

I will pass CultureInfo.InvariantCulture to the string.Format on output and to both Parse calls on input. I could instead set the thread culture around the comms call, but that is broader and would leak into service code. Fixing the two conversion points keeps variables in one canonical form. The int branch parses with the current culture as before, and I will leave it untouched. I will also extend the comment so it states that the stored form is invariant.

The sibling comms node has the same two spots, and it needs the same change plus a System.Globalization using. A test should run both node types under de-DE. It should check three things: a "1.5" variable reaches the call as 1.5, a 3.14159 result is stored as "3.14", and "@Reading > 3" then evaluates to true. The test must restore the thread culture afterwards.